Sound requests currently go nowhere: dispatching a sound, such as a UI click, produces no audio, and turning music or sound effects on or off in the settings has no audible effect. Requested sounds should actually play in the game, with ambience governed by the music setting and clips by the effects setting, and switching a setting off should stop what is playing.

The sound side has signals and models bound cross-context: ExecuteRequestedSoundSignal, StopAmbienceSignal, ResumeAmbienceSignal, StopSfxSignal and SoundSetModel with per-type descriptions carrying Path, Volume and Repeat. Nothing listens to ExecuteRequestedSoundSignal, though, so a requested sound is never played. I am adding a controller in the main context that listens to these signals and creates, per SoundBehaviourType, one AudioSource on the context view, the Loading scene's root. Reusing one source per behaviour avoids piling up components and means a new request replaces the clip on that source. Ambience types check MusicEnabled, all others SoundEffectsEnabled, and a request is dropped while its setting is off. Resuming ambience only restarts sources that are not already playing. Because nothing else would ask for the controller, it needs a singleton binding and an explicit GetInstance in PostLaunch so that it exists.

The test enables effects, plays OpenClick, and checks that the root's AudioSource plays at the description's volume. It then turns music on, expects a second source playing the home screen's ambience, and checks that switching music and effects off stops both sources. I still need to confirm that the settings signals dispatch the stop and resume signals.